Beam-type checks across the code base name the beam type through several different enumerations and member names. These include Cls_Beam.Enu_Beams (CurvedBeam, SheetMetalDeckSlab, CompositeBeamOnACB), Enu_TypePoutre and an unqualified Enu_TypeBeam with slab and span-based members. They need to agree on one set of beam types. Until they do, curved-beam handling, the per-zone fill for simplified slabs and composite-only paths can misfire or fail to compile.

In Cls_Beam, the lateral-restraint update tests Type against Cls_Beam.Enu_Beams.CurvedBeam before calling MaintienLateral.MAJ_NouvelleLongueurPoutreCourbe(AnglePoutreCourbe). The zone-copy step for simplified slabs tests SheetMetalDeckSlab or CompositeBeamOnACB. Elsewhere the calculation note, the main form and the lateral-restraint form are moving to Cls_Beam.Enu_TypeBeam, with members PoutreCourbe, PoutreMixte, LWOMixte, HauteurConstante, the two variable-height kinds and LWOAcier. Inside the class I can write Enu_TypeBeam unqualified. So I map CurvedBeam to PoutreCourbe, and the slab pair to LWOMixte and PoutreMixte, the two composite types that carry a slab. The other files treat those same two as "composite" for the slab button and the restraint warning. The line parser in the same file uses a bare SEPARATEURS_1. I qualify it as MyConst.SEPARATEURS_1 so it resolves to the constant there and not to some other name.

I keep the edits to straight renames rather than a translation layer between the old and new enumerations, because a second enum is what caused the drift. Callers still using Enu_TypePoutre or Enu_Beams probably remain and need a look. A test should load a curved beam and check that restraints use AnglePoutreCourbe rather than PorteeH. For a composite and an LWO composite beam with one zone filled, it should confirm that the later zones copy zone 0's spacing.